Callers spell several integration-command values by their full names, such as NegativePeakRejectOn, HorizontalBaselineOff and MinimumAreaHeight. The enum only defines abbreviated forms like NEGPeakRejectOn and MinAreaHeight, so those callers fail to compile. The full names should resolve to the existing codes without changing any numeric value.

The enum lists integration-program commands with abbreviated names, for example NEGPeakRejectOn/Off, NEGPeakInvertOn/Off, HORIZBaselineOn/Off and MinAreaHeight. It ends at LSlope = 0x51B. Calling code uses longer, spelled-out names for these same commands. I could rename the members, but anything that uses the short names would then break. I could also edit every call site, but some of those sit in files I'd rather leave alone. Adding alias members that point at the existing members keeps both spellings working. Because each alias takes its member's value, no numeric code moves.

The aliases have to go after LSlope. LSlope therefore needs a trailing comma. One side effect: Enum.GetName and ToString on a value that has two names may return either name, so any code that turns these values into text probably needs a look. Sibling enums get the same kind of aliases in the same pass. A test should check that each new name equals its short counterpart, for example NegativePeakRejectOn == NEGPeakRejectOn. It should also check that the count of distinct values has not changed.